Several tests push a DataRow to the test server by repeating the same serialize, length-prefix and split-into-header steps inline. This is duplicated and easy to get wrong. Sending a row should take a single readable call with the command codes and the row.

Right now each test serializes the row with fnSerializeAndCompressDATAROW. It prefixes the result with its length as a two-byte CUShort and then splits the result: the first four bytes are read as an Int32 and passed as the third argument of srv.Send, and the rest goes as the payload. The same three lines appear in the two-controllers test, the hardware job test and the biometric reader test, each with different command pairs (2,1; 56,1; 4,2). The trick of reading the length plus the first two row bytes as an Int32 is subtle, and copying it around invites mistakes.

I'll move that framing into a helper on the test server, SendRow(cmd, sub, row), and have each test call it. The helper has to produce exactly the bytes the old inline code did, including the CUShort length. I'll also check that no other test in the project still frames rows by hand. Afterwards the existing tests must still pass unchanged: the hardware job test waiting for the 56/1 reply, and the biometric retry logging.